The two flags passed to OuvrirBaseSqlServerADO, one for showing an exception dialog and one for ending the program on failure, are spelled differently at every call site. They should read uniformly as plain yes/no choices so callers stay consistent and readable.

Here the database is opened with EnumAffDialogException.AffExcep_None and EnumEndPrgException.EndPrg_None. Other forms pass the same two settings under names like None, Aucun, PasAffDial, True/False, AfficheDialogException or EndPrgWithException. That is a mix of French and English for what are probably just on/off switches. The enums are probably being reduced to Yes and No, so the old member names here would no longer compile. This call asks for neither a dialog nor an exit, so it becomes No for both arguments. The named-argument style stays as it is.

The rest of the work is mapping every other call site to Yes or No by what its old name meant. Entries such as AffExceptSpecialGestionCabinetExperts and EndPrgWithException need care, because any special handling they carried would be lost in a plain Yes. CopyLibraries.bTesteExisteFichierWithFSO takes the same enum and has to be updated too. A build of the whole solution will catch any missed reference. A test should check that No on both flags here still returns quietly when the connection fails.